Grid views fail at runtime in two cases. The first is a field that has a NullValue substitute when its property is a value type such as a nullable int or DateTime. The second is grouping on a field whose DataPath differs from its ID. Null substitution and grouping should both work for these fields.

When a field has a NullValue, the projection builds a conditional that compares Expression.Property(p, field.DataPath) against Expression.Constant(null). That constant is typed as object. For a property of a type like int?, Expression.Equal probably throws, because no equality operator is defined between int? and object. Giving the constant the property's own type, with Expression.Constant(null, property.Type), makes both operands match. This is also what the Convert in the true branch already assumes. For a non-nullable value-type property, a typed null constant would itself throw. Such properties probably never get a NullValue, but that still needs a look.

In the group-level loop, path defaults to field.DataPath. It is overridden with a _GroupKey name only when a TreeGroupingExpression exists. The paths that the later grouping step consumes are probably expected to be field IDs, not data paths, so a field whose DataPath differs from its ID groups on the wrong key. I am switching the default to field.ID. A test should group on a field whose ID differs from its DataPath, and should also project a nullable value-type field that has a NullValue.